In GuardPlayerSkillPackage, the skill-handling methods name their local variables with single letters. This makes them harder to read and out of step with the matching rename in the gun package. Give these locals descriptive names. Behaviour must stay exactly the same.

In UseSkillDirectly and UseSkillItem, the result of GetSkillByName or si.GetSkill() goes into a local called s. It is null-checked, then either has UseSkill called on it or is stored in Slot0 or Slot1 along with the item. The gun package has the same shape with g, and that file is being renamed to gun at the same time. The skill package should read the same way, so s becomes skill in both methods.

This is a rename only. The null checks, the early returns, the slot 0/1 branching, the log messages and the assignments stay as they are. I'm leaving parameter names like si alone, since renaming those would touch the public signature for little gain. I'll check that no other local or field called skill shadows the new name in these scopes. No new test is needed. Any existing coverage of slot assignment and direct skill use should still pass unchanged.